The guild master test checks that removing ミナ cuts the guild down to two members, but it never checks the member list the player sees afterwards. Once the guild's data is right, the list could still keep the removed row or show a remaining member twice, and the test would pass. The test should confirm that the redrawn list shows the player and リオ, each once, in that order.

Today `MasterApprovesRequestRemovesMemberAndHandsOver` taps the eliminate button, waits until `guild.Members.Count == 2`, and asserts the user ids 1 and 2. That tests only the server-side state. The scene's list is built from its own labels, and that is where a stale or duplicated row would appear. So I want to read the labels themselves. I'll match `Members` followed by a row index and `/labelMemberName_:` in the text from `Commands.Show()`, using a regex, and collect the names. That needs `System.Text.RegularExpressions`. Counting rows with a plain `Contains` would not catch a name that appears twice, which is why I'm not using it.

The list redraws asynchronously, so a single read right after the removal is not enough. I'll poll with `RunUntil`, reassigning `shown` each time. Before accepting a read I wait for three things: no `LoadingDialog` is present, at least one name is listed, and the count is no longer the three from before the removal. Then I assert the exact array "テストユーザー", "リオ". That array pins both the membership and that each name appears only once. Passing `shown` as the failure message makes a timeout show what was on screen. I'll also reword the summary comment to mention this check. The rest of the test, going back and handing over the master role, stays as it is.